The UI test helpers can only sign in with the plain "Login" button. That means no test can exercise an enterprise (portal) sign-in end to end. We need to drive the enterprise login too, so a test can check that an enterprise user's offline area downloads from their own portal.

The test driver's Login helper sets a fresh LoginPageView as the root, waits until AppSetting.IsOffline is false, and returns the page. SignIn always presses "Login", and Dashboard builds on SignIn, so every flow goes through the ordinary login. I want a new test that saves enterprise settings and signs in through the "EnterpriseLogin" button. The simplest way is an optional button name on SignIn and Dashboard, defaulting to "Login" so existing callers behave the same. I prefer that over a parallel set of enterprise helpers, which would copy the picker and GoMapBtn steps.

There is one catch. The login page loads the enterprise settings in the background. If the button is pressed before the LoginPageViewModel's TxtPortalURL is filled, the enterprise login probably runs without a portal. So Login also waits until either MapConfiguration.txt is absent (Read returns null) or TxtPortalURL is non-null. That keeps the plain tests from hanging when no enterprise config exists. The enterprise test should pin down that the download lands in the area folder from the portal.